The static lookup helpers in `_EditorFind` are hard to read. Their parameters are named `GO` and `STR`, which say nothing about what a caller should pass. Each method also routes its result through throwaway locals before returning it. I want these helpers tidied so the signatures make clear that the first argument is the parent object and the second is the child's name. The bodies should read as a single lookup. Behaviour must not change: same method names, same parameter order and types, same return values, and the same failure behaviour when something is missing.

Every helper in this class does the same thing. `FindGO` and the typed variants (`FindUI_S`, `FindUI_SS`, `FindUI_BM`, `FindUI_L`, `FindUI_FS`) build a path by joining the first argument's `name`, a slash, and the second string. They pass that path to `GameObject.Find`, and the typed ones then call `GetComponent` for their NGUI type. The parameter names `GO` and `STR` hide the fact that this is a parent/child path lookup. The locals `result`, `gameObject` and `component` are each used only once, on the next line.

I'll rename the parameters to `parent` and `child` and collapse each body into one return expression. I could go further and merge the typed helpers into one generic method, but that would change the public surface every caller uses, and the request is only to tidy, not to reshape the API. Renaming parameters is source-compatible for positional callers. Any call site that uses named arguments like `GO:` or `STR:` would break, so I still need to search the project for those.

Edge cases stay exactly as they are. If `GameObject.Find` returns null, the typed helpers still throw when `GetComponent` is called on it, just as before. A missing component still comes back as null. The path is still built only from `parent.name`, not the full hierarchy, so nested parents behave the same as before. A check that would pin this down: one lookup for each helper against a known parent/child pair, confirming the same object or component comes back. That should probably live alongside whatever scene-based checks the project already has.